The engine catalog client always calls the hard-coded placeholder host, so it cannot be pointed at a staging, local or self-hosted cluster without rebuilding. It should honour the REMOTEENGINE_URL environment variable and keep the current host as the fallback when the variable is unset.

Today RemoteEngineCatalogService keeps its base address in a static string field, BASEURL, fixed at the placeholder host. Every catalog request is built from that field, so nothing at runtime can change where requests go. The other cluster-facing clients, the bill service and the UCI manager's hub connection, read REMOTEENGINE_URL and fall back to the same host. The catalog should follow the same rule so that all cluster traffic goes to one place.

I'll turn BASEURL into an expression-bodied property that reads the variable and falls back with ??. A property is better than an initializer because it reads the variable on each call, so a value set after the type first loads still applies. An empty string is not null, so it will not fall back, and I'll leave that as it is. I'll also update the summary comment. A test should set the variable and check the requested URL, then unset it and check that the placeholder host is used.